When turning the encrypt-configuration setting on or off fails, the setting falls back to its old value but the checkbox still shows the new one. If the poll service was stopped to apply the change, it stays stopped. After a failure, the UI and the service should return to their previous state.

The setter for IsEncryptConfigurationRequired first writes the new value to NormeRexFolderPollVariables.EncryptConfiguration. Inside a try block it checks whether the service is running and, if so, stops it. On an exception the catch puts back the old value and shows an error notification. It does nothing else. The view never hears about the reverted value, so the bound control shows the wrong state. The service also stays down, because isServiceRunning is declared inside the try and the catch cannot see it.

I'll declare isServiceRunning before the try, default it to false, and assign it inside. In the catch I'll raise property changed for IsEncryptConfigurationRequired. If the service was running before, I'll restart it with PollServiceManager.StartService(FolderPollConfiguration.Path). One edge case: if GetCurrentServiceStatus itself throws, the flag stays false and no restart is attempted, which is correct. If the failure happens after the service has already been restarted in the try, the catch may try to start it again. I still need to check how StartService behaves on a service that is already running. A test should force a failure while the service is running and check three things: the reverted value, the change notification, and that the service is restarted.